When several build configurations are edited at once on the Sitecore replacements property page, saving does not keep the configurations in step. An edited replacement can end up in only one configuration's item group. Stale copies of the old entry stay behind in the other configurations. Deleting a replacement removes it from one configuration only. The project file gradually fills with duplicates and out-of-date Replacement items. After saving or deleting, every selected configuration should hold exactly the current set of replacements, with no leftover copies and no empty configuration item groups.

Today the apply routine loops over each configuration from GetProjectConfigurations. For each one it finds or creates the conditioned item group. Then it walks the replacement items. If an item already has a CurrentElement that is still a child of its parent, that element is removed from its group. A new Replacement element is then created in the current group, and the item's CurrentElement is immediately pointed at this new node. The delete path removes only the single CurrentElement from its own parent.

The immediate reassignment is what breaks the multi-configuration case. On the second configuration, CurrentElement already refers to the node just created for the first configuration. That node is still in its group, so it gets removed again, and only the last configuration is left with the entry. The original copies that lived in the other configurations' groups are never touched, because each item only knows about one element. So I have two separate problems. The per-config pass must not disturb what it just wrote, and removing an entry has to reach the equivalent entries in every configuration.

For the first, I collect the new nodes as item/element pairs while looping. I assign CurrentElement only after all configurations are done, so every pass sees the original element. For the second, whenever an existing element is removed, I look up its ReplacementItem in its own group with GetReplacementItemsForConfig. Using ReplacementItem.Compare, I then remove every equal item from all groups whose condition matches a selected configuration, skipping the element itself. Matching by value instead of by element identity is necessary because each configuration has its own XML element. A group emptied this way is removed, unless it is the group currently being written to. The delete handler uses the same helper with no group to keep, then removes the element itself as before.

Edge cases follow. Once the first pass has swept the other configurations, later passes may find CurrentElement already detached. Its Parent is then null, so the presence check must guard for that before touching Children. The condition string built in the helper has to match exactly the one used when groups are created. I need to confirm that format string, including the surrounding spaces, against the group lookup. I also need to check whether GetReplacementItemsForConfig returns a materialised list, because children are removed while its results are being enumerated. Removing an emptied group while still iterating its matches also deserves a look.

A test should edit a replacement with two configurations selected and assert that each configuration's group holds exactly one updated entry and no old one. It should delete a replacement and assert it is gone from all configurations, with empty groups cleaned up. It should also check that saving twice in a row does not multiply entries.